A number of view-model wrapper classes, such as ConsolidatedVessInvoiceDetailResponseViewModel, BatchSalesInvoiceIssueDetailViewModel and EntityInventoryRequestViewModel, offer none of the usual ways to construct them. Callers cannot wrap an existing entity with a navigation context, create a view model around a fresh entity, or choose whether dirty tracking starts right away. The XAML designer also needs a parameterless constructor. These classes should be constructible the same way as the other view models.

These view-model classes only declare properties and partial change hooks. Their base class probably expects an entity, an INavigationContext and some flags, so code that wants to wrap a ConsolidatedVessInvoiceDetailResponse or an EntityInventoryRequest has no entry point. I'll add the standard set of constructors to each class. One takes an entity and a context. One takes an entity, a context and isStartMarkingDirty. One takes only a context. One takes a context and the flag. The last has no parameters, for the designer. The overloads without the flag chain to the flagged ones and pass true.

Existing entities go to the base with false as the third argument, and freshly created ones with true. I read that as an "is new" marker; that is probably its meaning, but I should check the base signature. The fifth argument is true in every case. INavigationContext needs the EvraTo.Framework.Common.Services using in each file. Chaining through this(...) keeps the default in one place per class. The parameterless constructor does no setup, so designer-only instances carry no entity. Tests should check that the short overloads start marking dirty and that the context-only constructors wrap a new entity flagged as new.